The code that switches the cloud list between horizontal and wrap layouts uses a vague local name, `temp`, for the item template it builds. This makes the branch harder to read. I want a clearer name so the intent is obvious, with no change in behaviour.

When `cloudView` is `CloudViewMode.Horizontal` or `CloudViewMode.Wrap`, each branch builds a `FrameworkElementFactory` for `PagesCloudListItem` or `PagesCloudListItemWrap`. It wraps that factory in a new `DataTemplate` held in a local called `temp`, then assigns it to `this.cloudList.ItemTemplate`. After that, `PagesCloudItems._self.ReloadItems()` runs. The name `temp` says nothing about what the object is. Calling it `dataTemplate` matches its type and role. The two branches are nearly duplicates, and I could fold them into one helper that takes the item type. I'm keeping this to a rename only, so behaviour cannot change.

Each local is scoped to its own branch block, so renaming both to the same name causes no conflict. Alongside this, I'm renaming `asStr` in the settings-loading code to `sCloudView` for the same reason. Nothing outside these blocks should reference the locals. A test would only need to confirm that each mode still sets the expected item template type.